downloadPage currently sends back any file whose path it is given, including files outside the web app. It should serve only pages from the web app's own folder, or from the user's content folder where his opened pages are kept, and refuse everything else.

Right now downloadPage passes the incoming url through GetPath, takes the file name and extension, and builds a FilePathResult. Nothing checks where the resolved path points, so an absolute path, or one climbing out with "..", is served as readily as a page under "~/". I want to allow two roots: the app folder, which is GetPath("~/"), and UserExportPath. The second root only counts when PublicPath is set, since without it the user folder probably isn't meaningful. Anything else throws UnauthorizedAccessException.

Checking the string for ".." or a leading drive would miss variants, so I'll normalize both sides with Path.GetFullPath and compare by prefix. The root gets a trailing separator, so a sibling folder like "app2" doesn't match "app". The comparison ignores case, to match Windows paths. A small static helper, IsInsideFolder, keeps the call readable. The test should check two things: "~/Pages/Home.html" still downloads with FileDownloadName "Home.html", and a temp file outside the app throws.